The firmware upgrade can hang, report success wrongly, or crash. On device code 0, the handshake read waits forever if the device never answers. A failed UART setup write is ignored. A reply that does not start with "s" is not treated as a failure. The progress bar can run past its maximum and throw. Hex files whose data records jump to a new address are packed into blocks as if the data were contiguous, so data lands at the wrong address. An upgrade should either finish correctly or fail with a clear result code.

The device code 0 handshake opens the port, writes "StartUpdateFW;", sleeps 100 ms and calls ReadByte. ReadByte uses the port's default infinite timeout, so a silent device freezes the form. I am giving the port a one-second read timeout and catching the TimeoutException around ReadByte, because the byte is discarded anyway. I am not turning the timeout into a new error path here. A device that did not answer should probably then fail the later handshake on its own, and the comment should say that rather than promise an immediate error.

In the UART setup branch, the outcome of writeMemeroy goes into isSetuart and then nothing checks it. I am setting result to 6 when it returns false, so the failure reaches the caller and the flash does not go ahead as though the write worked. In the final wait, the loop bumps pbBar.Value by one on each of 15 passes. If the bar is already near Maximum, the setter throws. I am clamping the value with Math.Min against pbBar.Maximum instead of resizing the bar. After the loop, an empty reply already becomes result 7 through the Substring exception. A non-empty reply that does not start with "s" just leaves result as it was, so I am adding an else branch that sets result to 7 as well.

The main problem is hexAnalysis. It copies every type 00 record, with the extended address prepended, into consecutive dataBuffer entries. It then cuts those entries into blocks of eight, and each block is written starting at the address of its first entry. That only works if all the records in a block follow each other in memory. When a record starts somewhere other than where the previous one ended, its data is written straight after the previous record. The fix is to start a new block at a gap. When dataCnt is not on a multiple of 8, I compare the new address with the previous entry's address plus half the length of its hex data. If they differ, I advance dataCnt to the next multiple of 8 and leave the skipped entries null. At a block boundary no check is needed, and this also guarantees that dataCnt minus one is a valid index whenever the check runs.

Padding means dataBuffer can no longer have one slot per line. Each record adds at most seven empty entries plus its own, so eight times the line count is always enough. The block count also has to follow the number of entries filled, not the number of lines read. The counting expressions below are written in terms of hexStr.Length, so I am reassigning hexStr to an array of length dataCnt rather than rewriting each expression. The comments that talk about line counts should then talk about entry counts. The existing rule still holds: when the count is an exact multiple of 8, the trailing block stays null and the caller skips it. Null entries inside a block still need checking. When the block strings are concatenated, a null entry should add nothing, but I want to confirm that where the blocks are built.

The test should build a hex file with an extended address record for 0x0800. It should have two contiguous 4-byte records at offsets 0000 and 0004, then one at 0100. hexAnalysis should return a first block at 08000000 with the data AAAAAAAABBBBBBBB and a second block at 08000100 with CCCCCCCC. An existing test with eight contiguous 16-byte records should still upgrade successfully, which shows that contiguous files keep the same packing.

The handshake timeout, the result 6 and 7 paths and the bar clamp are harder to test without a scripted device. For now, the hex packing is what the test should pin down.